The Yahoo! price provider asks its data server for prices the same way the EREOD end-of-day provider does, so it can end up returning the server's premium end-of-day data under the Yahoo! name. Yahoo! should only ever deliver Yahoo's own daily prices.

Today YahooPriceDataProvider inherits everything from EREODPriceDataProvider apart from its global name, IsPremiumData being false, and its not-selectable message. The base class builds its DataServer from ServerAddress alone, or from DataUpdateStatusManager.baseAddress when that is empty. Nothing tells the server which set of prices is wanted, so a Yahoo request reads the same place as an EREOD request. The class comment even says the server answers the same requests. The result is that the free Yahoo provider serves the end-of-day data that is meant to be read only where the licence allows it.

I prefer to give the base class a virtual price-area property, passed into the DataServer constructor, with DataServer.EodArea as the default. Yahoo then overrides it with DataServer.YahooArea. Another option is to duplicate the download logic in the subclass, but that would copy the whole request path just to change one folder. DataServer needs a two-argument constructor and the new area constants, and other callers of that constructor probably need a look. The class comment also has to be updated. A test should check that a Yahoo provider's server points at the Yahoo area and an EREOD provider's server at the EOD area, both with a custom ServerAddress and with an empty one.